Total play time gets overwritten with the current session's length whenever the app pauses or quits, or the leaderboard opens, so time from earlier sessions is lost. The saved total should keep growing across sessions, so the play-time leaderboard shows how long someone has really played.

In OnApplicationPause (when pausing) and in OnApplicationQuit, GameManager sets StatsManager.Instance.totalPlayTime to Mathf.FloorToInt(Time.time * 1000). LeaderboardManager does the same before it reports LEADERBOARD_ID_PLAY_TIME. Time.time counts from app launch, so every write replaces the persisted total with only this session's milliseconds. StatsManager already has a lastTime field, so I'll make it public. At each of these three points I'll add the time elapsed since lastTime to the total, then set lastTime to Time.time. That way repeated calls, such as pausing and then quitting, don't count the same interval twice.

I'd rather keep an accumulator than read Time.time directly, because the total has to carry over between launches. StatsManager's own isPaused/lastTime handling probably moves lastTime as well, and I still need to check that it doesn't double-count against these updates. A test should open the leaderboard, pause, restart, wait about 3 seconds, open it again, and check that the total is the earlier value plus roughly 3000 ms.